In the fabricator item-building loop, the local that holds each carryable's purchasable category is named `orCreateItemCategory`. That name reads like a leftover fragment of the method it came from, not a description of the value, and it makes the loop harder to follow. Give the variable a clear name that says it is the item's category. Readability is the only goal here: the items, categories, starting items and their ordering must come out exactly as they do now.

For each guid in `ResourceLink.Carryable.fabricator.carryableGuids.Resource`, the loop calls `ItemRevealer.GetOrCreateItemCategory` and stores the result in a local named `orCreateItemCategory`. It then uses that local four times. It checks it as a key in `categoriesIndexedByItems` and creates an empty list if the key is missing. It assigns it as `Category` on the new `PurchasableItem`. Finally it appends the item to that category's list. The name looks like the method name with the "Get" prefix dropped. It tells a reader nothing about what the value is, and it even suggests an action rather than a value. I am renaming it to `itemCategory`, which matches the `PurchasableItemSubCategory` it holds and sits well beside the nearby `fabricatorItem`.

This is a rename only. The call, its arguments, the `ContainsKey` check, the tier-handler condition that decides what goes into `startingItems`, and the `i` counter all stay exactly as they are. I considered a broader cleanup, such as replacing the ContainsKey-then-assign pattern with TryGetValue or building the `GUIDUnion(4, carryableGuid)` value once instead of three times. I am leaving those out so the change stays purely cosmetic and easy to review. The variable is local to the loop body, so nothing else needs to change, and no test should change its outcome. Any existing check that categories and starting items are built correctly should simply keep passing.